Renaming a department is refused or allowed for the wrong reason. The duplicate-name check compares the new name with the children of the department being renamed, so a clash with a sibling gets through while a clash with its own sub-department is blocked. The check should compare against siblings only.

Department_CheckDepartmentExisted_SameLevel takes a name and a parentID and counts rows with that name whose ParentID equals the given ID. The rename path in UserManagement probably passes the department being renamed, not its parent. Its ID then becomes the ParentID filter, so the lookup searches that department's children instead of its siblings. I'll keep the caller as it is and change the meaning of the argument: it becomes a departmentID, and the parent is resolved in a subquery on ParentID. I'll also exclude the department's own row with DepartmentID <> @id. That way, renaming a department to its current name does not count as a duplicate.

One edge case: if the ID does not exist, the subquery yields NULL and the count is zero. The test should build a tree of a top department with two siblings and a child under one of them. It should assert that a sibling's name is reported and the child's name is not.